The download panel script misspells a local variable as "itemCuacerno" in both places where it builds a download item: the demo notebook and the full notebook for the active user's age and language. The property it fills is called Cuaderno, so the misspelling is confusing and makes the code harder to search and read. This is part of a wider cleanup of typos in names across the project. The name should be corrected to "itemCuaderno" everywhere it appears in this script. What gets downloaded, from which URL, and how, should stay exactly the same.

In the download panel, two branches build an ItemDescargableScript in a local named itemCuacerno. The first is the demo path, which hides panelNoIternet, shows panelDescargando and appends "_DEMO". The second is the full notebook path. Each sets Cuaderno, Estado to 0, Progreso to 0f and a Url built from ActiveUserAge and ActiveUserLanguaje. It then assigns the item to this.itemDescarga, sets this.demo and calls DownloadsManager.Instance.StartNewDownload. Nothing is broken at runtime. The only problem is that the local's name doesn't match the word it clearly means, Cuaderno, which is also the field it fills.

The fix is a plain rename of the local to itemCuaderno inside both blocks. The variable is block-scoped and never leaves either method except through this.itemDescarga, so no caller or serialized field depends on its name. I'm deliberately leaving the logic as it is. That covers the duplicated URL construction, the string concatenation, and the existing field name panelNoIternet, which is probably referenced from scene or prefab data by name and would need more care than a local. Restructuring the duplicated blocks into a helper would be tempting but goes beyond a typo cleanup.

The same sweep touches other files. GameState's CurrenCard becomes CurrentCard, which means every reader and writer has to follow, including the viewer tests, and any remaining reference still needs a look. DBManager also gets renames: queryCreateLanugaje, upodate, and the public method deleteREcordsUser becomes deleteRecordsUser, which means its callers must change too. None of that affects this script beyond consistency.

A test doesn't really need to change for a local rename. If anything is pinned down, it should be that starting a demo download still produces an item whose Cuaderno is age_language_DEMO and whose Url ends in "_DEMO.zip", and that the full path produces age_language with a matching ".zip" Url. In both cases the item should have Estado 0 and Progreso 0. Compiling cleanly is the main check.